The main form's code is harder to read than it should be. Some names are fully qualified even though their namespaces are already imported. Variables are declared and then assigned on separate lines. The theme handler uses a cryptic variable name, and a stray semicolon follows one using block. I want the code tidied so it reads consistently with the rest of the project. Behaviour must not change: theme selection and saving, and HTML export, should work exactly as now.

In Custom_Menu_Click the handler declares Itm and NA on one line and assigns them later. NA holds the theme name: the text after the first ": " in the sender's string, or the whole string when there is no ": ", because IndexOf returns -1 and adding 1 gives 0. That value goes to SelectColorCust and is written to CustomFile. I will declare each variable where it is assigned and rename NA to ThemeName so its purpose is clear at a glance. The substring expression stays as it is, so the -1 case and the TrimStart after the colon behave the same.

The class derives from System.Windows.Forms.Form. System.Windows.Forms is already imported, so plain Form is enough. The export code calls System.IO.File.AppendText even though StreamWriter is already used unqualified, which shows System.IO is imported too. The semicolon after that using block's closing brace is an empty statement and can go. None of this changes what runs: the footer block still appends "</ul>", a blank line and FooterData after the SqliteExport_Cmd calls, and the "File saved." message still follows it. I am making the same qualification cleanup in the sibling files so the style matches across the project. There is no new logic to test. The check is that the project builds and that choosing a theme still writes the same name to CustomFile.